The Npc property exposing the apartment an NPC currently stands in is misspelled `CurrentApatment`. The typo spreads into every caller, including police calls, target finding and the worktable tests, and it makes the code harder to search and read. It should be spelled `CurrentApartment` everywhere.

Npc declares `CurrentApatment` as a public getter with a private setter. It is assigned in the trigger handler when the NPC enters a collider tagged "Apartment". From there it feeds several places: job timetable selection, social actions, `CheckDoors`, the lost-item search chain and the door `Settlers` counting. Outside Npc, `PoliceCall.TryOpenDoor`, the arrest, penalty, body-removal and beat-player calls, `NPCFindTarget.FindNpc` and the worktable test all read it. Nothing is wrong with its behaviour; only the name is wrong.

I am renaming the property itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for the same state. Because this is a rename, every reference has to move in the same step or the project will not compile, and that includes the Anna test waiting on `anna.CurrentApartment == anna.apartment`. The null checks and comparisons stay exactly as they are. Running the existing tests unchanged, apart from the name, should confirm that behaviour is the same. I still need to search for string-based uses, such as serialized names or reflection, that a compiler-driven rename would miss.